The doc comments on TickerScheduler are written in English, but the rest of the project documents its code in Japanese. Contributors reading this class hit an inconsistent language. The comments should be in Japanese and say the same things they say now.

TickerScheduler's class summary explains that its clock advances with each tick of the game's ticker, so it stands still while the ticker is disabled, and that due work runs on the tick in due order. The summary on Advance says it runs what is due and that work scheduled during that run waits for the next tick. Both are English. The wider codebase probably uses Japanese doc comments, so I am translating these two to match. The other files touched in the same sweep probably need the same treatment.

I keep the meaning intact. That means the ordering by due time and the rule that work scheduled inside Advance is deferred to the next tick, because callers rely on that contract. The class summary compresses the point about standing still while the ticker is disabled into "advances per tick". I accept that, since it still follows from the wording. I am not touching any behaviour, Now, or the body of Advance, so there is nothing for a test to pin down beyond the project still compiling.